The GUI project no longer builds against the current settings and application-state libraries. The scene export command still imports the settings `Setting` container as a namespace, refers to GUI modes that no longer exist, and its `SiteContext` reference no longer resolves to the intended state type. The command must compile again and keep its intended behaviour. It should stay disabled while the video editor or the asset library is open. It should still ask the user to leave the video editor before starting a batch export. Without this, the GUI cannot be built or shipped.

Right now the export command has `using Eltador.EltadorSettings.Setting;`, but `Setting` is now a type, not a namespace, so the directive fails. Several other GUI files that import it the same way hit the same error. The refresh logic compares `_applicationState.GuiMode` against `GuiMode.EdeditVideoSetting` and `GuiMode.AssetPlacement`. `CheckIsBatchExportIsPossible` tests for `GuiMode.VideoRendering` or `GuiMode.ImageRendering`. None of these names exist in the enum as it is now. The command also declares its field and constructor parameter as `SiteContext.SiteContextState`. Inside `Eltador.Gui.Commands` that short name probably resolves to some other `SiteContext` first, so it does not reach the intended type.

My fix is mechanical. I switch the import to `using static Eltador.EltadorSettings.Setting;`, which keeps the nested members reachable without qualifying every use. This matches what I'm doing in the rendering settings view model, the view management popup, the material library, upload management and click tracking. I write the site-context type out in full as `Eltador.SiteContext.SiteContextState`, which removes any ambiguity, and I don't add an alias. For the modes, I map the video check to `GuiMode.VideoEditor` and the asset check to `GuiMode.AssetLibrary`. `VideoEditor` is also what `IsVideoEditorOpen` in the rendering settings view model now compares against.

The batch-export guard needs care. It used to match two modes and now matches only `VideoEditor`. I need to confirm that no image-rendering mode remains that should also block export. If one exists, dropping it would let a batch export start during image rendering. The leave-mode prompt gets its text from `GuiModeTextConverter.ConvertToLocalizedText`, so the converter must handle `VideoEditor`, or the dialog title will come out empty or wrong. The `IsSourceAccessible == true` check, where null counts as unavailable, is left untouched.

Other files need the same kind of rename. `BatchRenderingType` values become `Images`, `MonoPanoramas` and `StereoPanoramas`. Rendering-style, projection and FoV enum members change in the settings view model. `MigrationLicenseType.Reseller` becomes `NotForResale`. The click-tracking event needs a fully qualified name. Tests should pin three things: `IsEnabled` is false in `VideoEditor` and in `AssetLibrary`, it is true in an ordinary mode when all other conditions hold, and `CheckIsBatchExportIsPossible` shows the leave-mode confirmation only in `VideoEditor`.